The race test helpers carry doc comments that no longer match what the helpers do. Props says it "puts" named props on a turn, and Spawned says it lays roads "as far as count". The summaries should describe the real behaviour, and the test file should drop the `using GarnoNo` import it does not need.

The summary on Props says it takes props off the roads laid and to be laid and then puts the named ones on a turn. Read that way, it sounds like it always clears and then adds. Going by the signature, turn defaults to null, so probably there are two cases. With no turn it only clears. With a turn it shows only the named props on that turn. I want the comment to state both cases. The summary on Spawned says the roads come "as far as count". The helper seems to return the roads laid plus up to count more that are asked for. Each entry is a tuple of type, index, begin and scale, and the old comment named only the index numbers.

I am not touching the helpers' behaviour, only the comments and one import. The `using GarnoNo` directive looks unused in this file. I still need to check that nothing here depends on it before I drop it, because removing it would break the build if something does. No new test is needed, since behaviour does not change.